The multi-attack enemy's calls into hit handling and the stop-task protocol use named arguments (reflected, stopAttempted) that no longer match what ReceiveHit and UserRespondedFreeform take. The result should build, and a reflected hit should restore the actor's colour. A stop trial the enemy never reported should be logged as having no response, not as an attempted stop.

Right now ReflectAttack calls actor.ReceiveHit(1, reflected: true) and then electrocutes the actor if its adapter is an RPGCharacterAdapter. DestroySelf handles the case where reportedStopEvent is false: it takes the eventPair from the TwitchAttack behaviour and calls UserRespondedFreeform(-1, eventPair, stopAttempted: true). C# binds named arguments by name, so once those parameters are renamed, both calls stop compiling. The old names also described the wrong thing. The flag on ReceiveHit is about restoring colour, not reflection. An enemy destroyed before its stop event was reported is a trial with no response, which the -1 already suggests. I'll switch to restoreColour: true and noResponse: true. I'm keeping the calls named rather than positional so the intent stays readable, and the other enemies use restoreColour the same way.

I should search the project for any remaining reflected: or stopAttempted: call sites. A test should check two things. A reflected attack deals 1 damage and restores colour. Destroying an enemy whose stop event was never reported logs exactly one freeform entry marked as no response, and an enemy that already reported logs nothing more.